The MentorTest scene should run its mentor setup and send its events only once. Right now every connection status update from the polling repeats the whole setup and the send sequence, so events get sent over and over while polling continues.

In Start, MentorTest turns on ConnectionTester.showDebugLogs, subscribes StartMentor to ConnectionTester.OnConnectionStatusUpdate, and starts connection polling. Nothing ever removes that handler. Polling keeps firing status updates, and each one runs StartMentor again. StartMentor logs the connection state and then runs the setup and sends, so each poll repeats all of it. The comment in Start describes this repeat. The fix is for StartMentor to unsubscribe itself as its first statement, before any other work. That way a failure later in the method cannot leave it subscribed. I could stop polling instead, but other listeners may still rely on status updates, so I only detach this handler. The first update runs the setup whether isConnected is true or false, so a first poll that reports "disconnected" still triggers it.

The comment in Start needs rewriting to match the new behaviour. For the test, I load the scene and let polling fire at least three status updates. Then I assert that "Sending individual events..." appears exactly once in the captured log. Since the scene sets showDebugLogs, the test fixture should save that flag and restore it on teardown.